Gameplay scripts reach shared singletons through the long generic form, such as SingletonMonoBehaviour<GameManager>.Instance. It is noisy and repeated across every call site. Access should read simply as GameManager.Instance or UISingleton.Instance, so the code is easier to scan and maintain, with behaviour unchanged.

SingleScrollable works out its despawn position from Sprite.width or Width, minus half the screen width scaled by the UI root's pixelSizeAdjustment. Update gates scrolling on the game manager's ScrollingEnabled flag together with Active. Each lookup goes through SingletonMonoBehaviour<UISingleton>.Instance or SingletonMonoBehaviour<GameManager>.Instance. GameManager, UISingleton, Max, CoinLabelSingleton and the others probably derive from SingletonMonoBehaviour<T>, so the static Instance is already reachable through the derived type name. The explicit generic spelling adds nothing but clutter.

I'll switch to the short form throughout: GameManager.Instance and UISingleton.Instance here, and the same style in ObstacleManager, Max, Jump and the other scripts. I'm not adding per-class wrappers or caching references. Inherited statics resolve to the same member, so this is purely textual. The one case I still need to check is any class that uses Instance but doesn't actually inherit from the base; it would fail to compile, and that is a quick catch. No logic changes, so the test is just that the project builds and that scrolling, despawn positions and the pause gating behave exactly as before.